The helper classes behind user-facing messages and diagnostic logging have unclear names that say nothing about their job. Because of this, call sites in the connect panel, settings page, feedback form and elsewhere are hard to read and search. I want both helpers to have names that describe their purpose. Every existing caller should use them, and no message, flag or log behaviour should change.

Right now the connect panel stops a dial when a dedicated server is selected but no preshared key is set. It does this by calling SpeedChartStaticB.ShowMessage with "Please select a preshared key." and false. At the end of its connection handling it writes mainWindow.ActiveAdapter, or the caught exception, through SpeedChartStaticC.Log. Neither class name tells a reader that one shows a message to the user and the other writes a diagnostic log line. The same pairing appears in the settings page, the connection checks and the feedback form, so the unclear names spread across the UI.

I plan to rename the two types outright rather than add thin wrappers beside them. Wrappers would leave two names for the same thing, and callers would keep drifting between them. Because this is a rename, every call site has to move together, including files I'm not editing right now. A search for both old names should come back empty. The message strings, the boolean second argument and the places where logging happens all stay exactly as they are. The real check is that the project builds with no leftover references. A light test could confirm that the preshared-key guard still shows its message and returns.